This presentation file no longer compiles against the current assemblies. Its function-composition alias is built on the old Agilent.SA.Dsp.Units type, but the Units values it passes around now come from a different namespace. The file needs to build again without changing behaviour.

Right now the FuncUnitsWithPrecision alias is a nested Func type, a function that takes and returns functions producing Units. It is spelled with the fully qualified name Agilent.SA.Dsp.Units. The Units type the rest of the code works with now probably lives in Keysight.XFramework.Common. So the alias no longer matches the delegates it is meant to describe, and type inference or assignment fails. I'll rewrite the alias with Keysight.XFramework.Common.Units. I'll keep the full namespace rather than relying on the existing Keysight.XFramework.Common using, because C# using-alias directives don't resolve through the other usings. A short name there would fail to resolve, whatever order the usings are in.

The file also probably needs Agilent.SA.InstInterfaces now, since that is where some moved types live. Sibling files are getting the same using-list cleanup. Whatever relies on this alias should still be checked to confirm it takes the new Units type. The test is that the file builds, and that the precision-wrapped unit functions give the same results as before.